In the FatturePA form, right-clicking a row in the DataGridView2 grid (line details) or the DataGridView3 grid (article codes) does nothing. The user is never asked to confirm deleting that ID_Riga, so wrong entries cannot be removed before the invoice is built. Other grids and controls on the same form have the same problem: their handler bodies exist but never run. Each of these controls should respond to its events again as its handler describes, so that users can correct data they have entered.

DataGridView2_CellMouseDown and DataGridView3_CellMouseDown already contain the right-click logic. On a right button they show the "ATTENZIONE!!!" prompt with the ID_Riga of the current row and act on a Yes. Neither sub carries a Handles clause, though. This form class is partial, declared in several files, and I find nothing here that wires these subs up with AddHandler. So the events probably never reach them, and right-clicking is silently ignored. DataGridView2_CellContentClick is in the same state, but its body is empty.

The fix that fits the rest of this partial class is to add Handles DataGridView2.CellContentClick, Handles DataGridView2.CellMouseDown and Handles DataGridView3.CellMouseDown to the existing signatures. Wiring them with AddHandler in a load routine would also work. It would split the wiring away from the handlers, though, and the sibling files declare their handlers with Handles clauses. The same gap shows up elsewhere: the DateTimePicker17–20 ValueChanged subs, ComboBox33, ComboBox25, TextBox178, Panel42, and the DataGridView21/22 mouse-down handlers. Those all need the same treatment in their own files. I still need to check that every control I name is declared WithEvents and that none is already wired by AddHandler. If it were, each event would fire the handler twice.

One edge case needs a look. The prompt reads DataGridView2.CurrentRow.Index, not e.RowIndex. A right-click on an empty grid, or on a row other than the current one, could therefore fail or point at the wrong row. A test should right-click a row in each grid and confirm that the prompt appears once with that row's ID_Riga. It should also confirm that answering No leaves the grid unchanged.